In the host-built lobby UI, several pieces exist but do nothing. The settings window has no way to switch language. The glossary's "new entry" notice can be clicked but never appears or writes out its text. The category headers' open and close buttons do nothing. The glossary controller has no category names and no label for locked entries, so those show up blank. The settings window should let the player step through the available languages. The notice should show and write its text. Headers should open and close their lists. Categories should be named, and locked entries should read "???".

Right now the settings window gets its per-setting tiles, then its Save and Restore Defaults buttons, and stops there. Nothing lets the player pick a language. In the glossary section, the description panel only gets a Button component. Its animator is never created, so whatever is meant to make the notice visible and run its letter-by-letter text never fires. The header's `_openButton` and `_closeButton` are never wired to anything. The controller's per-category string fields are never set, so they are probably null or empty when labels are built.

For the language row, I'll add a `LanguageChanger` on a new "Language" object under the window and give it "<" and ">" buttons. These go through `LobbyScene.Button`, bound to `LeftArrowClicked` and `RightArrowClicked`. That keeps it consistent with how Save and Restore Defaults are built. The changer itself should walk the languages in the translation data, which I still need to confirm it does.

For the notice, I'll give the panel an `Animator` and assign it to `notice.animator`. Its runtime controller gets one "Show" clip of 0.5 s as the entry state. That clip carries an animation event calling `WriteText`, so showing the panel starts the typewriter text. I prefer an event over calling `WriteText` directly because the panel's code probably drives display through the animator. I need to check that the `AnimationClip`/`RuntimeAnimatorController` types in this environment accept those initialisers and actually dispatch events. For the headers, I'll add `Open` and `Close` as onClick listeners on the header's own buttons.

The category names come from looping over `GlossaryItemHeader.Category` and setting `"_" + lowercase name` on the glossary controller. Every category gets its own name, except `None`, which gets "???" as the locked-entry label. This depends on each enum member having a matching private field. A missing one would make `Set` fail, so I'll check the field names. Tests should pin down four things: the arrows move to the next or previous language and wrap correctly; showing the notice writes its text; the header buttons toggle the list; and each category label, plus "???" for `None`, ends up on the controller.